The repair rule test checks only that repair does not start when the player is empty-handed or holding a wrong tool. It never covers a player who picks up the matching tool and then throws it away before reaching the broken module. That player must not be able to start the repair minigame, because they no longer hold the tool. The test should also confirm that aiming with the stick centred throws nothing. A player still holding a wrong tool after that must also be refused.

Today the first part of the rule test loads level 2 and taps Square1 at the core with no tool. It then reloads, walks to the tool at index `((int)module.type + 1) % 3`, taps Shoot1 (which probably picks it up), and taps Square1 at the core. Both times it asserts that no "MiniGame" appears in the view, and the second time also that `Play.Controller.isInMinigame` is false. Nothing checks what happens once a held tool has been thrown. A stale held-tool reference could still satisfy the repair check and go untested.

I want one loop over an offset `wrong` of 0 and 1. Each pass picks up the tool at `(type + wrong) % 3`, sets the `HRight1` axis to `wrong - 1`, taps Aim1, and then re-centres the axis. With offset 0 the player grabs the matching tool and throws it left, so they arrive empty-handed. That subsumes the old bare no-tool case. With offset 1 the stick is centred, so the aim throws nothing and the player still holds a wrong tool. This does not pin down that a neutral aim keeps the tool, because the same assertions would pass if it were discarded. Both passes make the same two assertions. A loop keeps the two setups identical except for the offset, rather than copying the block.

The loop declares `module` in an inner scope. C# will not let a later local named `module` in the enclosing method share that name, so the held-Square case has to use a new name, `repaired`. That case is otherwise unchanged: hold Square1 for 5 * 60 frames and assert it fails on `MiniGames[1]`. I also reset the axis to 0 after each aim so the stray input does not leak into the walk.